Several identifiers in the game scripts are misspelled or unclear: keyyy/valuee, ShowwklylNotification, ShowAdd, ShowSavedGamessOnSignIn, swithAudioSources and an opaque err parameter. They make the code harder to read and search. Give them correct, readable names without changing any behaviour.

In PushNotificator, setPushTag takes parameters called keyyy and valuee and passes them straight to OneSignal.SendTag. The scheduling loop calls ShowwklylNotification five times, at multiples of three days. Neither name says what it means, and the notification method is public and static, so other scripts may call it too. Elsewhere the same kind of slip turns up: GameManager.ShowAdd, the static flag GameConfigs2015.ShowSavedGamessOnSignIn, SoundController.swithAudioSources, and an err parameter in JStore.purchaseFailedEvent.

This is a pure rename, so I rename in place and leave no old aliases. The only risk is a caller the rename misses. The flag is read and written in GameConfigs2015, GSConfig and GameTest. Anything outside those, plus string-based references such as SendMessage or inspector-wired events, probably still needs a look. A compile of the whole project, with the existing GameTest setup still building and running, is the check that matters.